In the lobby room, the host's row shows only the icon of the team's first character, even though the name and both team characters are sent through the commands. Other players cannot see the whole team. The row should show exactly the two characters' icons, first then second, and nothing more. It should also keep showing the name and the "Not ready" status.

Today the player row builds its icon from OnCharacter1 only. That hook clears the old icons and creates the new one. OnCharacter2 just stores m_character2 and draws nothing, which is why the test asserts a single icon, Shrine Apprentice. The natural fix is to have OnCharacter2 create its own icon after character 1 has cleared the row, so the pair appears in that order. Clearing in both hooks would wipe the first icon. OnClientEnterLobby already runs OnCharacter1 before OnCharacter2, so a player who appears with both values set gets both icons. I am also letting the status come from m_state instead of the hard-coded not-ready text. The row must still read "Not ready" while the state holds its default key, so I keep that assertion as it is.

For the test, asserting two separate Contains would not catch a duplicate icon, a third icon, or the wrong order. Instead I collect every icon line under the row that carries "/Name: ". I strip the common CharacterCell(Clone)/charaIconParent/ prefix and compare the result to the exact sequence: 5(Clone) Shrine Apprentice, then 6(Clone) Forest Witch. That needs System.Linq. The check runs on both room screens, the first hosting and the one after returning through the menu, so both paths draw the full team.